When a kill job is handed to an idle NPC, the target may have no free cell next to it for the NPC to stand on, and that NPC is still committed to an approach it cannot complete. Kill jobs should only be assigned when the target can actually be reached.

Right now the assignment loop in NPCManager takes the first NPC whose GetHammerIndex() is empty, calls SetHammerIndex("kill", val.Key) and sets startPoint from its column and row. It never checks whether a usable cell sits beside the target at val.Value.GetMyRow()/GetMyCol(). The kill-job sampling probably only picks from the cell above, the cell to the left and the diagonal between them. If all of those are taken in worldmap.charmap, the NPC ends up holding a job with no valid destination. I'd rather check before committing than undo the job afterwards. So I'll add a small helper that walks offsets -1..0 in both axes, clamps each to charmapRowMax/charmapColMax, skips the target cell itself, and reports whether any candidate is 0. If none is free, I break out before the NPC gets marked.

Clamping matters at the edges. At row 0 or column 0 some offsets collapse onto the target or onto each other, and at (0,0) every candidate is the target, so the helper says no. A test should fill the three upper-left neighbours and check that no NPC gets a hammer index. It should also check that a target at (0,0) is never assigned, and that one free diagonal is enough for assignment to go ahead. I still need to confirm that the offsets match the real sampling code.